A template token with a time specification the formatter can't accept, such as a malformed {time:...} pattern, makes the whole export fail with an exception. Instead, the bad token should stay literally in the output. That way the rest of the export still completes and the mistake is easy to spot.

In the template loop, each {name:argument} token goes to Render, which returns a string or null. Null means an unknown token, and the loop then copies the original braces text back unchanged. A time token's argument is probably passed to a .NET date/time format call. When the specification is invalid, that call throws FormatException. The exception currently escapes the loop and aborts the whole formatting instead of being handled like an unknown token.

I'll wrap the Render call in a try block, catch only FormatException, and set the value to null. The existing fallback then keeps the raw token text. I could validate format strings inside Render, but catching the exception reuses the exact rule the formatter already enforces, so nothing has to be duplicated. Other exception types should still propagate. I'll update the comment to cover both cases. A test should check that a template with a bad time format produces the literal token while the surrounding tokens still render.